In the VIP gift attribute panel, the `OnOpen` method of `VipGiftAttrMdt` uses the locals `text`, `text2` and `array`. These names don't say that one string builds the left column, the other builds the right column, and the array holds buff IDs from config 200002. Anyone maintaining the panel has to trace the loop to work this out. The locals should be renamed so their roles are obvious. What the panel displays must stay exactly the same.

`OnOpen` reads `battle_buff` from `GetActivityDailyRightCfg(200002)` and splits it on commas. It then walks the entries. Each entry at an even index adds its `remark` from `GetActivityDailyRightBattleCfg` plus a newline to one string, and each odd entry adds to a second string. The two strings go to `Label_attDesLeft_txt` and `Label_attDesRight_txt`, and both labels are colored green. The existing comments already describe this even/odd split between columns, but `text`, `text2` and `array` tell the reader nothing about it. I'll rename them to `leftText`, `rightText` and `buffIds` so the names match the comments and the labels they feed.

This is a rename only. It doesn't touch the parse logic, the `i % 2 == 0` split, the newline concatenation, the panel depth, or the colors. For that reason I'm not switching to a StringBuilder or adding guards around `int.Parse`. A config entry that isn't numeric still throws, exactly as the comment warns. All three variables are local to `OnOpen`, so nothing outside the method needs updating. A test should confirm that the behavior hasn't moved: given a buff list of three IDs, the left label shows the first and third remarks, the right label shows the second, and each line ends with a newline.